The gameplay controller and the game timer are hard to read because of cryptic names. In the pause and resume loops an Area component is held in `fmScript`. The kill counter setter takes `kil`. The touch loop counts with `i2`. The barrel hit handler calls its component `b1`. The timer's per-second shrink rate is `offsetx`. The health bar setup also loops to a hard-coded 9 instead of following the array it fills. I want names that say what each thing is, and the loop tied to the array size, with no change to how the game behaves.

This is a readability pass with no behaviour change. In the FPS class, the pause and resume paths loop over `areas`, fetch the `Area` component into `fmScript`, and call `Pause` or `Resume` on it. `SetTotalKills(int kil)` adds `30 * GameConstants.SelectedWeaponPoints` to the total points, saves the prefs, and writes `kil` into the kills label. Its comment already says the argument only feeds the label. The second touch loop indexes with `i2`. The barrel branch keeps the `JetF16` component as `b1` and only spawns a detonator when `DoDamage()` returns true. The type name `JetF16` is unclear for a barrel, but I'm leaving types alone and only naming the local `barrel` after the tag it was found by. In GameTimer, `offsetx` is the texture width divided by the duration, which is really a width per second. The comments already explain it that way, so `widthPerSecond` matches them.

The health bar loop is the one place where I change more than a name. It allocates `new GameObject[10]` and then loops `i<=9`, so the two numbers have to be kept in step by hand. Bounding the loop by `healthBars.Length` gives the same ten iterations. It still looks up HealthBar1 through HealthBar10 and deactivates each one. It also stops the count drifting if the array size ever changes. I'm not adding a constant for the 10, because the array length is already the single source once the loop reads from it.

All the renames are local variables, a parameter, or a private field, so their reach is small. A few things still need a look. Any caller of `SetTotalKills` that uses a named argument `kil:` would break. The new `kills` parameter and the `barrel` and `touchIndex` locals must not shadow or clash with a field or another local of the same name. I should check that `offsetx` isn't serialized or referenced anywhere else before renaming it, although as a plain private field it probably isn't. Every comment that mentions the old names has to be updated too, including the timer's doc comment and its worked example.

Tests should confirm that behaviour is identical. All ten health bars are found and start inactive. Pause and resume still reach every Area. A kill adds 30 times the weapon's points and sets the label to the passed count. The timer width after five unpaused seconds of a 20 s, 200 px bar is still `getX(200) - getX(10)*5`.